Turning a data-link property ID into its common key is pure string work, yet it can only be done through an instance of this entity class, and that same mapping is also needed from other code. The mapping should be reachable without an instance, and its results must stay exactly the same. Excel request counts, priority checks and stored value dictionaries all key on it, so any drift would break existing settings.

Right now every caller goes through `this.GetDataLinkPropertyIDCommonKey(propertyID)`. In this file there are three: the loop that builds `commonKeys` from `propertyIDs` before search keys and priority entries are checked, the method that blanks the follow-on cells when `isDifferent` is set, and the method that clones `addr` and passes the key to `ExcelSetting.GetRequestCountExcelValues`. Another file does the same when it writes `beforeValue` and `afterValue2` into `valueDict`. None of these uses relies on instance state for the key itself. The mapping probably depends only on `propertyID`, but I still need to confirm that in the method body.

My plan is to make the mapping static and drop `this.` at every call site, since C# won't compile a static member reached through an instance. I could leave it as an instance method and add a static wrapper, but that gives two entry points that could drift apart. Other files change in step with this one, so I still need to check every remaining caller across the project. The key strings must not change, because `valueDict` entries and `GetRequestCountExcelValues` lookups depend on them. A test should map a set of property IDs, including ones that share a common key, and check that the resulting keys and request counts match what they are today.